When a student registers with a name containing characters like "&" or "<", the results table shows the text as raw markup instead of the name as typed. Such names should appear in the table exactly as entered, without breaking the page.

The table-building loop assigns each student's id and name straight to TableCell.Text. ASP.NET writes that property into the response as-is, so a name like "Tom & Jerry <3" is emitted raw and the browser parses it as markup. I'd rather keep such names than reject them at registration, since "&" is ordinary in names, so I'll HTML-encode both id and name as they go into the cells. The Time column is probably produced by the app, so I leave it as it is, though it may be worth a look later.

The test should pin this down end to end. In the existing test, after Alice registers and the redirect succeeds, I register a second student, 555555555 with the name "Tom & Jerry <3". Then I take the table from the Timer2 postback once and assert two things: Alice's row still matches, and the new row has the encoded name "Tom &amp; Jerry &lt;3".